In the main form, the progress dialogs for reading from the device, loading files and sending data are reused across operations. Each time one of these operations runs again, Cancel seems to respond once more than it should, because the cancel wiring builds up. A failed send leaves the "Sending data..." dialog on screen behind the error message. Exporting with nothing selected still continues into the file-settings step. These should behave cleanly: one cancel response per operation, no leftover progress dialog after a send error, and no export when no items are chosen.

The progress dialogs dialogP, dialogL and dialogS are fields that live for the whole form, but each operation subscribes buttonCancel_Click to their Canceled event every time it runs. On the second run of a read, load or send, the handler is already attached, so a single cancel click fires it twice, and more on later runs. Moving the subscription into the constructor would also work. But I don't want to check every place these dialogs are created, so the smallest fix is to unsubscribe right before each subscribe. Removing a handler that isn't attached does nothing in .NET, so the first run is fine. I need this at all four sites: the device read, the file load, and both send paths that use dialogS. I'll add a short comment at the first site explaining why.

In the completion handler that checks e.Error, the error path shows a MessageBox, logs, and returns, and dialogS is never hidden. The dialog stays visible behind the message, and probably afterward too. I'll hide dialogS before showing the message. I should still confirm that this handler only ever belongs to dialogS operations.

The export check `exportItems.Count < 0` can never be true, so an empty selection goes on to ExportFileSettingsForm. Changing it to `== 0` returns early.

Tests should check four things. Canceling after repeated operations calls buttonCancel_Click exactly once. A send that ends with an error leaves dialogS hidden. An empty export selection never opens the file-settings form.